Handling of subject alternative names is inconsistent and easy to misuse. Different parts of the code refer to e-mail names by different qualifier names (Smtp in one place, MailAddress in another), and parsing only works if the ASN.1 mappings were registered by hand first. I want one set of qualifiers that matches the GeneralName tags, reading that works without a setup call, and a test showing names parse and rebuild to the same bytes.

Right now the e-mail filter in the certificate helper compares against SubjectAlternativeNameQualifier.Smtp, while the ASN.1 name builder switches on SubjectAlternativeNameQualifier.MailAddress. Both mean the rfc822Name choice. I'll make the qualifier a byte enum whose values are the GeneralName context tag numbers 0 through 9, with Rfc822 = 1 and Dns = 2. That way tag and qualifier map directly with no lookup table, and both callers switch to Rfc822. A small interface exposing Qualifier and Value gives every name type a common shape. Asn1Registration.Register carries a comment saying it must run before any extension is parsed, which leaves callers to remember it. I'll run it from a module initializer. netstandard2.0 has no ModuleInitializerAttribute, so I'll declare an internal one, which the compiler recognises by name. I'm not using a static constructor because it only fires once the class is touched. Register stays public for existing callers, and an Interlocked.Exchange guard makes repeat calls do nothing.

The test should not call Register at all. That proves the initializer runs. It should parse a DER sequence holding an rfc822 name and a DNS name, check both qualifiers and values come back in order, and check that GetNamePartsOfType filters down to the DNS value only. Building the same two names with Asn1GeneralNames and saving must give exactly the original bytes.